The method that builds the screen-size scale curve in the Lanvivia UI code assigns the new AnimationCurve to a local variable and then returns that variable on its own line. This is needless noise. The method should return the curve directly, with no change in behaviour.

The method builds an AnimationCurve from keyframes taken from defaultScale. One keyframe maps minScreenSize to scaleMultiplierForMinScreenSize and another maps the max size to scaleMultiplierForMaxScreenSize. There is probably a reference keyframe in between, mapped to 1, as the comment describes. The curve goes into scaleCurve, and after a blank line the method returns scaleCurve. The local is never read or changed in between, so it adds nothing. I will return the constructor expression directly and drop the variable and the trailing return.

This is purely cosmetic. The keyframe arguments, their order, and the explanatory comment all stay exactly as they are, so callers get an identical curve. Nothing else in the file needs to change. If there is a test, it should still check that evaluating the curve at each keyframe's screen size gives its multiplier, for example 1 at the reference size. It should also check that a size between min and reference lands between the two multipliers.